The contact-to-vCard converter builds the note with a trim call that takes a string, not the framework's standard character overload. It also imports a DAO namespace it should not depend on. Trailing newlines should still be stripped, using only standard string behaviour.

For the note, the converter first replaces a null `adr.Note` with an empty string. It then normalises "\r\n" to "\n" and calls `TrimEnd("\n")` before wrapping the result in a `vCardNote`. The BCL `TrimEnd` overloads take characters, not a string. So that call probably binds to some extension method pulled in through one of the usings, possibly the `com.belterel.mobilesync.elnevik.Daos.Ad` import. I still need to confirm what it resolves to. Other helpers in this converter area are being reshaped into extension methods, so I don't want this call to depend on which extension happens to be in scope.

Switching to `TrimEnd('\n')` uses the standard char overload. Trimming a single character removes every trailing '\n' and keeps newlines inside the text. After the replace, that covers trailing "\r\n" pairs too. A lone trailing '\r' is left untouched, as before. With that resolved, the `Daos.Ad` using can go, provided nothing else in the file needs it. A test should pin down three cases: a note ending in several "\r\n" sequences comes out with no trailing newline, interior line breaks survive, and a null note produces an empty `vCardNote`.